The client can open two login dialogs at once: the next status event arrives while the first dialog is still open and opens a second one. Also, if the system call that enables full-window dragging fails at startup, the client crashes. Only one login dialog should ever appear, and startup should not fail on that system setting.

The status handler checks mFirstLogin and, when there is no mGameUserControl yet, creates a LoginScreen and shows it. The flag is only cleared later, so while the dialog's modal message loop runs, the next status event is dispatched and finds mFirstLogin still true. It opens a second login dialog. I could add a separate "dialog open" guard, but clearing mFirstLogin before the dialog opens is simpler and matches its meaning. The first login has been handled once we commit to showing the dialog, so a re-entrant call skips the block. Any later code that resets or clears the flag still needs a look so it stays consistent.

At startup, SystemParametersInfo for SPI_SETDRAGFULLWINDOWS is a P/Invoke call. If it throws, for example because the entry point is missing, the constructor fails. It is only a cosmetic setting, so I wrap it in try/catch, the same way the thread-name line beside it already is. A test should check that two status events raised in a row produce exactly one login dialog.